The self-test-without-reply test in the MothControl tests is unreliable on Mono. It is supposed to dismiss the four "ComPort Error" message boxes that appear when no wheel answers, but under Mono a box sometimes stays open because the single click sent to its button is ignored. The test also only counts the boxes and never checks what they say. It should keep dismissing every box until all four are gone. It should also confirm that each wheel (left front, left rear, right front, right rear) got its own "No response from … Wheel" message.

Right now a UI timer scans the open forms for visible "ComPort Error" boxes. It records each new one by appending its hash code to a string, then sends exactly one BeginInvoke that clicks the first button. The timer stops once four entries exist, and the test waits on the same count. The trouble is that Mono drops a PerformClick on a button that cannot take focus yet. A box caught too early is recorded as handled and never clicked again, so it stays open even though the count says four. The hash-code string is also clumsy as identity, since a hash collision or a substring match can confuse it.

I'll track the forms themselves in a list and click every visible matching box on every tick, not just the first time it is seen. The click uses FirstOrDefault with a null-conditional, so a box that has no button at that moment does nothing. BeginInvoke on a box that has closed and disposed its handle can throw InvalidOperationException, so I catch and ignore that. The timer stops only when four boxes have been seen and none is still visible. The final wait uses the same condition, read through Ui() so the list and Visible are touched on the UI thread.

To check the content, I read each box's text when I first see it. The form type probably keeps it in a private field called msgbox_text, which is a Mono internal, so I use reflection for that. That still needs checking against the runtime the tests use. The assertion compares the sorted texts against "No response from <wheel> Wheel" for the four wheel names. That pins down that each wheel reports exactly once and that no box goes missing or is duplicated.